Job 25, the rotating picture puzzle, has no test. Each press of the interact button should turn the picture a quarter to the right, with its key help closing and reopening around the turn. The flow should show its message only after the third turn reaches the right angle, not after a wrong one. A test should pin this behaviour down.

The other tests in InteractTests start the game with StartTests.Run from a fresh temporary save directory, a start point and scene scripts. They then check the order of events with FlowTests.InOrder and check what must not appear too early. I plan to do the same here. I start at "2700" with a rotateart input script, the chapter0 player scene and a rotateart scene. The input script probably presses interact at frames near 2301, 2401 and 2501, so the KeyHelpPlayable close markers carry those frame numbers.

InOrder appears to return the rest of the output after its last match. I keep that remainder as "third". The check, probably RotateArtCheck, has to pass only after the third turn. So "Tutorial_Resist" must not appear anywhere before that remainder, and "gui Text: Tutorial_Resist" must appear inside it. Together these two checks show that the first wrong angle holds the flow back and that the right angle lets it go on. No production code needs to change.